In the configuration classes, the constants that hold configuration property names are named in ways that do not match the properties they back. For example, the constant behind ShieldParameterData.ParameterName is "parameterParamNameProperty". This makes the code harder to read and search. Rename them to match their properties, with no change to config keys or behaviour.

In ShieldParameterData, the ParameterName property uses a private constant, parameterParamNameProperty, with the value "parameterName". It appears in the ConfigurationProperty attribute, in the getter and setter, and in the compare routine, which pushes it onto the fields stack before adding an MSCompareItem. The doubled "Param" is noise. The matching constants elsewhere have the same problem: "storedProcedureNameProperty" holds "sql" for SQLStatement, and "parameterParamTypeProperty" backs ParameterMappingType. I am renaming this one to parameterNameProperty so it reads the same way as its siblings, such as parameterDefaultProperty.

The string value "parameterName" stays as it is. Existing config files bind to it, and the compare path records it. The rename is purely a symbol change, but every use inside the class has to move with it. The constant is private, so nothing outside the class should refer to it. The companion files get the same treatment. A build is the main check. Beyond that, a load-and-compare test should confirm that "parameterName" still binds and still shows up in the compare path.